The control byte written right after the data-channel count is built three times, once in each of the metadata serialization paths, by the same sequence of masking statements. Only one copy carries a comment explaining how the byte is formed. If a flag is added or a mask changes, all three places have to be edited by hand, and any drift between them would make the versions encode the same flags differently. I want that byte to be produced in one place, with identical output for every version.

Each of the three metadata writers does the same thing after storing `(byte)NumberOfDataChannels`. It sets the next slot of `metaData` to 0xff. Then it ANDs that slot in turn with six masks: one for `BackSideIlluminated`, one for `GPSLocked`, and one for each of the four quadrant flags. Finally it increments `arrayIndex` and calls `StoreValue` for the temperatures. The first path has a comment saying that each false flag clears its own bit and that uncovered bits stay 1. The other two copies have no comment. The statements look identical in all three, but nothing holds them to stay that way.

The trouble is duplication. The byte's meaning is spread across three blocks of eight lines, each rereading and rewriting the array element. That is noisy, and it invites a future edit that updates one version and forgets the others.

I'll move the computation into a private method that returns the byte, and put it in the private array manipulation region next to `StoreValue`. It reads the instance properties directly, so it needs no parameters. Each call site becomes a single `metaData[arrayIndex++] = ...` assignment, which matches how the channel-count byte just above it is written. The method works on a local starting at 0xff and applies the same six masks in the same order. The last AND is returned directly instead of being assigned first. I considered a helper that takes the array and a ref index, in the style of `StoreValue`. A function that just returns a byte is simpler, and the caller already handles indexing with a postfix increment. The explanatory comment moves into the method's doc summary, so all three paths are documented.

Behaviour has to stay byte-for-byte identical. AND is commutative, so the order doesn't matter, but I'll keep it anyway. With every flag true, each quadrant contributes `QUADRANT_ON_MASK`, which is probably 0xff, leaving any bits not owned by a flag set to 1. The casts to byte must stay, because the masks may be ints and the `&` result is an int. The index also has to advance by exactly one, as before. `arrayIndex++` inside the subscript does that, and the following `StoreValue` calls see the same index they saw before.

Nothing outside this file should need changing, because the method is private and the public convert methods keep their signatures. The parsing side, which reads the byte back into the flags, is untouched and still has to agree with these masks.

For tests, I'd serialize metadata through each of the three version paths with several flag combinations. That means all false, all true, and each flag set alone. Each case should assert that the byte after the channel count equals the expected masked value and matches what the old code produced. A round-trip through the corresponding parse path should restore every flag. A test should also confirm that the temperature fields still start at the same offset, which guards against an off-by-one in the index handling.